The profile settings window for the wireless mouse is hard to read because several local names say nothing about their contents or are simply wrong. The copy helper's parameter called FileExtension actually holds the base path, while the extension sits in SFileN. The button number is spelled ConuterNumber, the padded bit string is loadPF, and the file buffer is Upload, though it is a read-then-overwrite buffer. A stray byte cast adds noise. These names should describe what they hold, in line with the sibling windows, and behaviour must stay exactly the same.

The window already works, so the job is purely about names. Several names mislead anyone tracing profile handling. CopyFile takes (FileExtension, FileCount, SFileN), but FileExtension is really the source path without its extension and SFileN is the extension itself. It checks for BasePath_N plus the extension, increments FileCount and recurses if that file exists, and otherwise copies base plus extension to the _N name. The doc comment has to describe it in the same terms, or it keeps pointing readers at the wrong argument.

In the button-click handler, the label name (B1 to B7, WU, WD) maps to 0 through 8, and that value is passed to ButtonAssBackGround together with ProfileData. ConuterNumber is both misspelled and wrong in meaning, since nothing is counted. ButtonIndex says what it is, and the comment there already ties it to the B1Byte to B9Byte table order. In the 0xa303 case, loadPF is the binary text of ProfileData[2], padded to eight characters so that Substring(0, 6) always takes the upper six bits before the new low two bits are appended. LevelBits fits that better. The padding loop keeps its unused number counter. I am leaving it, because this pass should not touch logic.

In both the save-as path and the rename path, Upload is the byte array read from the existing .pf file. Its first 128 bytes are overwritten from ProfileData and the whole array is written back under ProTextBox.Text, so any trailing bytes in the old file survive. The name FileBytes makes clear that it is the file's contents, not something being sent to the device. I rename it in both places so the two handlers still look alike.

Near the start of the profile load, Temp is set with an explicit byte cast on the literal 0 before the battery polling loop. Assigning a constant 0 needs no cast whatever Temp's integral type is, so dropping the cast changes nothing at runtime. Note that Temp in the 0xa303 branch is a different, string-typed variable in another scope. I leave it alone.

I considered renaming more broadly, but I am deliberately keeping the scope to locals and private parameters. A private method's parameter names are invisible to callers. The same applies to locals, so no other file needs edits for these renames. The sibling windows get matching renames: CopyFile there gets the same BasePath/Extension parameters, and other loose names are tidied in the same spirit. That keeps the vocabulary consistent across the project. One difference stays as it is. This file's CopyFile still passes the literal ".pf" on recursion rather than Extension. Changing that would alter behaviour, so it is outside this pass. Whether every caller here passes ".pf" still needs a look.

Since nothing should behave differently, tests should pin current behaviour rather than new features. The 0xa303 case should keep the upper six bits of ProfileData[2] and set the lower two from the selector value for all four cases 0x00 to 0x03, including when ProfileData[2] has leading zero bits. CopyFile should copy Game.pf to Game_2.pf when Game_1.pf exists. Save and rename should replace only the first 128 bytes and keep whatever follows. Clicking each button label should still open the editor with indices 0 through 8 in order. A clean build confirms that no reference to an old name remains.